Several view-model handlers in the cashier app name their parameters `obj`, which says nothing about what they receive. The secondary-screen handler is the worst case: it reads `obj.Params[...]` dozens of times, so anyone tracing which screen a message selects has to keep recalling that `obj` is the incoming message. The keyboard-status and AI-toggle handlers, and a navigation pattern variable, have the same problem. These parameters should have names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

`OnSecondaryScreenMessage` takes a `MessageBase` named `obj`. It returns early on null and then switches on `OpType`. Each case first checks that `Params` has the fixed length that case expects and returns without touching the screen if it does not. It then compares `Params[0].ToString().ToLower()` with `bool.TrueString.ToLower()` and sets `CurrentSecondaryScreenType` either to the case's screen or back to `Ad`. Some cases also read `Params[1]` as a `BitmapImage`, an `ObservableCollection<PayResultItem>` or a `PayResultObject`, or parse `Params[2]` with currency number style. Every one of those reads goes through `obj`. The XML doc already documents the parameter, but under the empty name `obj`.

No behaviour is broken. The problem is only readability. The name `obj` is probably a generic default left over from wiring up the subscription, and it hides the one fact a reader needs: this is the message being routed. I'll rename it to `message` and update the `<param>` tag to match. The same clean-up applies elsewhere. In the navigation code the `INavigationAware` pattern variable becomes `navigationAware`. In `SelectGoodsViewModel`, `KeyboardStatusChanged(bool obj)` becomes `isKeyboardVisible` and `OnAiIsChecked(bool obj)` becomes `isAiChecked`, so the assignments to `AiMarginTop` and `find.IsAiButtonVisible` read as intended.

I thought about going further in the secondary-screen handler. The parse of `Params[0]` against "true" is repeated in nearly every case and could move into a small helper. I'm deliberately not doing that here. A pure rename is easy to check token by token. Folding in a refactor would mix a structural change into a cosmetic one, and the null-handling of `ToString()` on `Params[0]` would then deserve its own review. Some local names are also odd, such as `isShowScaleNotReady` in the `ShowCoupon` case and the capitalised `IsShowNoSaleOrder`. Why they look that way is unclear, but renaming them widens the scope, so I'm leaving them alone for now.

The risks of a rename are small but real, and they need a check. In C#, a new parameter name can collide with a local or lambda parameter declared later in the same method. So I need to confirm that nothing inside `OnSecondaryScreenMessage`, including the coupon and online-pay branches, declares its own `message`. The same applies to `isKeyboardVisible`, `isAiChecked` and `navigationAware` in their methods. Callers are also affected if any of them pass the argument by name, because `obj:` would stop compiling. These handlers are probably subscribed as method groups through the messaging or event mechanism, and parameter names don't matter to that, but it still needs a quick search. XAML bindings don't refer to parameter names, so they shouldn't be affected.

Every reference in the body has to move with the declaration. That covers the length guards, the `Params[0]` comparisons, the `Params[1]` casts, both `Params[2].ToDecimal(decimal.Zero, NumberStyles.Currency)` calls, and the `PayResultObject` cast in `ShowOnlinePayResult`. If one is missed, the build fails rather than misbehaving silently, which makes the rename self-checking.

Tests should show that nothing observable changes. For each `OpType`, a message with "true", "True" or a boolean `true` in `Params[0]` should select the matching screen. Any other value should fall back to `Ad`. A message with the wrong `Params` length should leave `CurrentSecondaryScreenType` untouched, and a null message should do nothing. For the pay-result cases, the titles should still lose their trailing colons, and an amount with a currency symbol should still parse. On the other side, `AiMarginTop` should follow the keyboard flag only when `IsExcuteAi()` allows it.